Several shared DataTable and form helpers misbehave in ordinary situations. Sorting a table that contains rows marked deleted fails instead of producing the sorted live rows. The Join overloads that take column names look up the second join column in the wrong table. Merging a data set that holds a single table returns that table with an extra key column the caller never asked for. Centring a form ignores where its screen sits, so a form on a secondary monitor is not centred on it. All four should behave as their descriptions say.

Both SortDataTable overloads clone the table, take rowCount from dataTable.Rows.Count, and then walk the array returned by dataTable.Select(null, sortColumn). Select skips rows whose state is Deleted, but Rows.Count still includes them. Once a row has been deleted and not yet accepted, the loop runs past the end of dataRows, which probably throws an index error. The fix is to take rowCount from dataRows.Length after the Select call, in both overloads. The loop bodies then copy exactly the rows that were selected. I'll extend the existing comment to say that deleted rows are not selected, so the count is not moved back later.

The name-based Join overloads build the second key array from First.Columns[SJC]. If the first table has no column with that name, the indexer returns null. If it has one, the join takes both key columns from the first table. Both should read Second.Columns[SJC]. The overload that also takes keyColumnName has the same mistake and needs the same fix. I'm not touching the DataColumn-array Join they forward to.

In the merge routine, a key column dc is added before the join. When the set holds only one table, the join never runs, SecondDataTable keeps zero columns, and the method returns ds.Tables[0].Copy(), which still carries that key column. So the result's shape depends on how many tables came in. I'll keep the early-return structure and, in the else branch, copy table 0 and remove dc.ColumnName from the copy. Removing it from ds.Tables[0] itself would alter the caller's data set, so only the copy changes. The comment above FirstDataTable currently documents the extra column as expected behaviour, so it has to be rewritten to say the column is gone.

CentreWindowsForm asks Screen.GetBounds(form.Bounds) for the screen holding the form, but then uses only its Width and Height. On any screen whose bounds don't start at the origin, the form lands in the middle of a rectangle anchored at (0,0) rather than on its own screen. Adding screen.X and screen.Y fixes this without changing the result for a primary screen at the origin. The documented (560, 240) example stays correct once it says the screen is at the origin. Measuring with ClientSize instead of the full size stays as it is, since that choice is documented.

A test for sorting should build a table, accept changes, delete one row, and check that sorting neither throws nor keeps the deleted row, in both the ascending and the descending overload. Join by names should use tables whose key columns have different names. Merging a one-table set should return exactly the original columns. For centring, a check on a bounds rectangle offset from the origin is worth adding if the form logic can be reached without real monitors.